The data provider's connection string stays unset until someone changes a connection property, so querying or looking up samples with the default settings has no usable connection string. Even when the string is built, the password is not picked up from it, because the builder writes the key as "Password" rather than "pwd". Both should work out of the box with the defaults.

Right now the constructor adds the five connection properties (server, database, user, pwd, Windows-auth) and then attaches OnPropChanged to each. It never calls BuildConnectionString, so _connString stays null until a value changes. QueryData and the sample lookup in the companion file will now build their connections through BuildConnection, and TestConnection from ConnectionString(), instead of the "Todo" placeholder or a connection with no string, so they would get nothing when the defaults are left alone. The fix is to build the string once, right after the handlers are attached. Doing it in the same place keeps the existing guarantee that no rebuild runs against a half-filled property list. Building it lazily inside the getter would also work, but it spreads the initialisation around.

The credential parsing splits the string on ";" and looks for fragments containing "pwd". The builder writes "Password=", so I'll also match "password". The loose Contains match can still catch a user-name value that contains those letters, and the comment should say so. A test should check that a freshly constructed provider has a non-null string, and that the password is read back from a builder-written string.